The shared global object `xP.Ga` exposes its members under short names that say nothing: `wuu` holds the audio and playback settings, `tuG` the application settings, and `Cu6` the main window. Anyone reading the mixer, cue-event or options code has to look these up to know what is meant. The members should carry names that say what they hold, so the code reads plainly. Behaviour must not change.

In this file the mixer code reads two settings through `xP.Ga.wuu`. One is `MIXING_AdjustmentDelay`. It is turned into a byte offset with `BASS_ChannelSeconds2Bytes` and added to `se.Position` when a mixtime position sync is set. The other is `AUDIO_Downmix`. It decides whether `BASS_MIXER_DOWNMIX` is added to the flags when a stream is added to `Output.MixerStream`. The logic is fine. The trouble is only that `wuu` is an opaque name. Elsewhere `tuG` and `Cu6` are just as unclear, and they are the app settings and the main form, judging by `ShowToolTips` and `ShowAlertWindow`. I am renaming the members on `xP.Ga` to `Config`, `AppConfig` and `MainForm`. I am not adding wrapper properties next to the old names, because keeping both would leave two ways to reach the same object.

Every call site has to move in the same change or the build breaks. That includes this file, the options dialog that loads settings into controls, `ApplyAudioConfig` and `ApplyGeneralConfig`, the cue/gain editor, and probably more files. A project-wide search for `.wuu`, `.tuG` and `.Cu6` should come back empty afterwards. I am leaving the setting property names, such as `AUDIO_Downmix`, as they are.

No new behaviour is being added. The check is that the project compiles and that the existing paths behave as before. The downmix flag should still follow the setting, and cue syncs should still fire at the position plus the adjustment delay.